When an XML file fails to load, for example because it contains a DOCTYPE, the error lands in the catch, but the reader is never closed and the file stays open. Loading should release the file on every path, success or failure, so it can be edited, replaced or reopened afterwards.

Right now the loader builds an XmlTextReader over xmlFileName, turns DTD processing off, sets XmlResolver to null, calls xmlFile.Load(reader), and only then calls reader.Close(). The comment already says that a file with a DOCTYPE fails to load and falls into the catch below. On that path Load throws before Close runs, so the reader, and probably the file handle under it, is left open until the garbage collector gets to it. Any malformed file causes the same leak.

I am wrapping the setup and Load in try/finally, with Close in the finally. The surrounding catch stays as it is and still handles the failure. I am not switching to a using block, because a finally keeps the existing explicit Close. The comment gets a note that the file is closed. A test should load a file containing a DOCTYPE, let the load fail, and then check that the same file can be opened for write or deleted. A second test should confirm that a well-formed file still loads normally.